The activity-set button component in TORLAVAN.Student.View.Components still refers to StudentProgressProxy and Medal through the TORLAVAN.IXVALIN namespace. Those types now live under TORLAVAN.RCF, so the component has to be updated to match. The button should go on showing the right medal badge, tinting the badge base with idleColor when there is no medal, and reflecting locked and passed states exactly as it does today. Nothing the user sees should change. The point is for this view to keep compiling and working against the progress and scoring types in their new location.

The component reads the current medal for the activity set in two places. It compares the medal with Medal.None to pick between idleColor and white for _imageBadgeBase. It then switches on the medal to enable one of the gold, silver, bronze, blue or green badge images, after all five have been turned off. Further down, it asks StudentProgressProxy whether the activity set is locked, which makes the button non-interactable and returns early. It also asks whether the set is passed, with false as the second argument, and if so it triggers COMPLETED_HASH on stateAnimator. Every one of these references is fully qualified as TORLAVAN.IXVALIN.

The need is simple. StudentProgressProxy and Medal are declared under TORLAVAN.RCF now, next to ProgressDelta, MedalCount and ActivityModule. The fully qualified IXVALIN references here will probably stop resolving once the old declarations are gone. The new enum keeps the values None, Bronze, Silver, Gold, Blue and Green, so every case label still has a matching member. The proxy still exposes an instance through GetOrCreateProxy. I still need to check that GetCurrentMedal, IsActivityLocked and IsActivityPassed keep the same signatures on the RCF class.

I could add a using directive for TORLAVAN.RCF and shorten the names. The file already qualifies these types fully, though, and some other namespace might also define a Medal or a StudentProgressProxy. So I keep the full qualification and swap only the namespace segment. That leaves the logic untouched and avoids any ambiguity. GetCurrentMedal is still called twice, once for the colour and once for the switch. I leave that as it is, because this change is a rename and not a refactor.

Other views that qualify these types with IXVALIN need the same change, and I should search the project for any leftover IXVALIN references. Serialized data or reflection that names the old namespace also needs a look. A test should pin down that each medal value turns on exactly its matching badge. It should check that None gives the idleColor tint and that any other medal gives white. It should also confirm that a locked set leaves the button non-interactable, and that a passed, unlocked set fires the completed trigger.